The WebView2 window's navigation-completed handler is written differently from the navigation-starting handler beside it: it names the event-args type in full. This probably breaks the build wherever that type name does not resolve, which would stop the self-test from running. It should compile and behave as before.

The `NavigationStarting` handler right above is a plain lambda that reads `p.Uri` and sets `p.Cancel` without naming its event-args type. The `NavigationCompleted` subscription instead wraps its lambda in `new EventHandler<CoreWebView2NavigationCompletedEventArgs>(...)`. My likely cause is that the file's usings do not bring the WebView2 core namespace into scope, so the explicit generic name fails to compile while the neighbouring lambda works. I still need to confirm that. I could add the missing using or fully qualify the type, but letting the compiler infer the delegate from the event is simpler and matches the handler next to it.

The handler body stays the same. In self-test mode it writes PASS or `FAIL: ` plus `WebErrorStatus` to self-test.txt and then closes. The parameter `p` is still typed from the event, so `IsSuccess` and `WebErrorStatus` resolve. A self-test run should still produce the PASS line after a successful HTTPS navigation.